When BitLocker preparation runs bdehdcfg, the agent turns off WOW64 file system redirection so it can reach the 64-bit system tools, but it never turns redirection back on. Later code in that 32-bit process then resolves System32 paths differently than expected, which can produce confusing failures that are hard to trace. Redirection should be restored once the command has been launched, even if launching it throws.

Right now the method calls Wow64Interop.EnableWow64FSRedirection(false), logs whether that succeeded, builds a ProcessStartInfo for cmd.exe with "/C bdehdcfg -target default -quiet", calls AwProcess.Start, and then awaits AwProcess.WaitForExitAsync(-1). Nothing ever re-enables redirection, and if building the start info or starting the process throws, it stays disabled as well. Redirection is a per-thread setting, which is exactly why the timing of the restore matters. After the await with ConfigureAwait(false), the method may continue on a pool thread, and the original thread goes back to the pool with redirection still off.

I'll put the logging, the start info and the Start call in a try block and re-enable redirection in a finally block before the await. That keeps disable and restore on the same thread. The process is already running at that point, so restoring redirection doesn't affect it. Restoring after the wait would be wrong for the thread reason above. I'll only call EnableWow64FSRedirection(true) when the earlier call reported success, so that I don't try to undo something that never happened. Both the wait and the exit code handling stay after the finally. The unlimited -1 wait still means a hung command blocks preparation, and that is left as it is. A test should check that re-enable is called exactly once after a successful disable, including when Start throws, and never after a failed disable. That probably means wrapping Wow64Interop behind a mockable seam.